VotingTests, GroupsAndTagsTests, MenuAndSettingsTests and CodesAndListsTests each repeat the same console-capturing setup and teardown. Their copies have drifted: some clear the camera environment variable on dispose and some do not, and some read the log under the writer's lock while others read it without. Every App test that reads the console should capture and reset it the same way.

Today VotingTests implements IDisposable itself. Its constructor stores the backend URL and redirects Console.Out to a synchronized StringWriter. Dispose restores the console and calls App.End, and an Output property reads the writer under the lock. GroupsAndTagsTests, MenuAndSettingsTests and CodesAndListsTests carry their own copies. Only some of those clear WebCamTexture.CameraVariable, and the first two read log.ToString() without taking the lock, even though the backend writes to the console concurrently.

I'll move this into one abstract base class next to the other shared test helpers. It keeps url protected and exposes Output read under the lock, and its Dispose also resets the camera variable. That makes every suite pick up the stricter behaviour. A base class fits better than a helper object because xUnit already injects BackendFixture through the constructor and calls Dispose on the test class. VotingTests then only forwards the fixture, and its existing uses of Output and url keep their names. The other suites swap their log and Log() calls for Output. Nothing new needs testing; the existing tests passing is the check.